When I open a new ride file while the Analyze view is showing, the distance analysis chart keeps the old ride list's figures until I run Analyze again. It should refresh for the chosen date range as soon as the file loads, so it never shows stale data.

This test opens the window on a single 2025 ride, then loads a file with two 2026 rides. It checks that `live.F[1]` is `Graph.GFile`, that `Chart_HeartRate` has 20 elements and that `DayData` has two days. It never touches Analyze, so stale analysis goes unnoticed. The cause is probably in the form's observer `Update`. It runs `CaTotal()` for each new ride list but never rebuilds the Analyze series. I'll have `Update` call `Statistics()` right after `CaTotal()`, rather than call it from the open path. That way every notification refreshes the series, not only file opens.

The test should click `pB_Analyze` first, so the view is active before the file changes. It should then set `DT_Begin` and `DT_End` to cover 2025-01-01 to 2026-12-31. That range includes the original 2025 ride too. Expecting exactly the Y values 0.25 and 0.5 from `Chart_Distance.Anl` therefore shows two things: the replaced list's data is gone, and one point is made per new ride. Both values are exact in float, so exact equality is fine. The `Select` call needs `System.Linq`.